When converting between PublicFeedbackCommentDTO and PublicCommentStatusDTO, the comment's status and the editor's display name get lost. Every status DTO built from a feedback comment reports status 0, and EditedByName comes back empty in both directions. Callers see wrong state and no editor name. Both conversions should carry Status and EditedByName through. Approval data can still be left out.

Right now the implicit operator that turns a PublicFeedbackCommentDTO into a PublicCommentStatusDTO copies only ID, SubjectID, Content, Timestamp (from EditedTimestamp) and EditedBy. Its doc comment even says that Status stays at its default 0. The reverse operator already casts dto.Status to FeedbackCommentStatus, but it drops EditedByName. So a round trip resets the status to 0 and loses the name. The fix is to set Status = (short)feedback.Status in the forward direction, which mirrors the cast the reverse operator already does. I also copy EditedByName both ways. Approval fields stay unmapped on purpose, and I update both summaries to say so.

The short cast relies on the FeedbackCommentStatus values fitting in a short. That probably holds, but I should check the enum's underlying type. Since these are implicit operators, every caller picks up the change with no edits. I should still check whether any caller set Status by hand after converting, or depended on it being 0. A test should round-trip a comment with a non-default status and a set EditedByName and assert that both survive each direction. It should also confirm that Timestamp still maps to and from EditedTimestamp.